After the move to the newer Pkcs11Interop library and the renaming of the shared entity, core and WinAPI helper types, this utility file no longer compiles. It still builds PKCS#11 object attributes with the old concrete constructor. It also refers to types by their former names, imports a namespace that is gone, and passes the certificate property id with a type the native helper no longer accepts. The file needs to build against the new library and the renamed types. The attribute templates it produces and the certificate key-provider lookup must behave exactly as they do now.

Right now this utility in `Pridevio.Utils` does two jobs. First, it reads a certificate's key-provider info through `PRIDEVIOWinApiAndComR.CertGetCertificateContextProperty`. It calls once with a null buffer to learn the size, allocates `size + 1` bytes, calls again, and marshals the result into `CRYPT_KEY_PROV_INFO`. Second, it builds a PKCS#11 attribute template. It walks the labels and overrides specific entries: `CKA_TOKEN` and `CKA_PRIVATE` become true, `CKA_MODIFIABLE` becomes false, `CKA_LABEL` and `CKA_VALUE` take `bvalue`, and `CKA_APPLICATION` takes the UTF-8 `bytes`. Each override currently does `new ObjectAttribute(type, value)`.

The breakage has two sources. In the newer Pkcs11Interop, the high-level API exposes `IObjectAttribute` as an interface, and instances come from a factory, so the constructor call no longer exists. Separately, the entity and helper types were renamed to a Utc/UTC naming: `UtcResult`, `UTCKey`, `UtcEUkey`, `UtcEAuth`, `UtcErrs`, and `UTCWinApiAndComR`. The `UTCEFC` import also no longer resolves, so I drop it. The helper's P/Invoke signature now takes the property id as `int` rather than `uint`.

I don't want to rewrite every reference in the file body. I'll add compilation-unit aliases at the top that map the old names (`PridevioResult`, `PRIDEVIOKey`, `PridevioEUkey`, `PridevioEAuth`, `PridevioErrs`, `PRIDEVIOWinApiAndComR`) onto the new types. I'll also alias `ObjectAttribute` to `IObjectAttribute`. That way, every `List<ObjectAttribute>` and every parameter type keeps compiling with no edits, and the diff in the logic stays small. The other core files being touched take the same alias approach, so this keeps them consistent. The usings in this file sit inside the namespace block and include `Net.Pkcs11Interop.HighLevelAPI`. A top-level alias named `ObjectAttribute` could clash if that namespace still declared a type with that name. Probably it doesn't, since the concrete classes moved into version-specific sub-namespaces, but the compiler will confirm.

Construction is the one place an alias can't help, because you can't `new` an interface. I'll replace each constructor with `new Pkcs11InteropFactories().ObjectAttributeFactory.Create(type, value)`, passing the same type and the same value as before. Creating a factories object per call is wasteful. I could hoist a single instance, but the sibling files spell it inline too. Keeping them identical matters more here than shaving a few allocations in a loop of a handful of attributes. The `Create` overloads for `bool` and `byte[]` should pick the same CK encoding the old constructors used. That is what I most want to be sure of.

The cast change from `uint` to `int` is safe for `CERT_KEY_PROV_INFO_PROP_ID`. It is a small positive enum value, so nothing changes sign. Both calls, the size probe and the fill, need the same cast. Other call sites of `CertGetCertificateContextProperty` elsewhere in the project still need a look. Any remaining `Pridevio*` references in files I don't touch here also need a look, since the build will flag them only if they're compiled.

For tests, I'd pin the attribute template. After processing, `CKA_TOKEN` and `CKA_PRIVATE` should read back true and `CKA_MODIFIABLE` false. `CKA_LABEL` and `CKA_VALUE` should carry the exact ANSI bytes, and `CKA_APPLICATION` the exact UTF-8 bytes. The attribute whose default value is empty should still be left out of the template. A second check should confirm that the key-provider lookup still returns the provider and container names for a certificate with an associated key. It should also still return nothing, without throwing, for a certificate that has none.